Several menu command IDs in the function enum do not lead to the action users expect. Options lands on a global-settings value instead of the entity's form, Open Item goes to a separate value instead of the ordinary open function, and Cut has its own unused number. These commands should trigger the same functions as their matching actions.

In the enum, LFID_OPTIONS equals GLOBAL_SETTING_50, OpenItem equals OPEN_ITEM_3, and LFID_CUT is the bare number 102. Anything that dispatches on the function value sends these commands to different branches than lfProperties, lfOpen and lfCopyToTarget. They probably reach no handler, or the wrong one. The entity's default action and DoPrepare are moving to lfProperties, so Options should land on that same value to open the form. Open Item should behave like lfOpen. Cut should run the copy-to-target path. Making each one an alias of the existing function is simpler than adding new Case branches for the old values, and it keeps a single code path for each action.

Aliasing has a cost. LFID_CUT no longer fills the 102 slot in the 100–105 run, and several names now share a value. I need to check any Select Case that lists both an alias and its target, because duplicate cases would make later branches dead. I also need to check whether GLOBAL_SETTING_50 and OPEN_ITEM_3 are still used anywhere else. A test should pin down that each alias equals its target, and that dispatching LFID_OPTIONS opens the entity's form.